The score star handling code has casts that do nothing: the star colour is cast to Color on assignment, and the float duration is cast to float when the step duration is computed. They add noise and likely trigger redundant-cast warnings. I want them gone, with colours and timing behaving exactly as they do now.

Where a star's sprite colour is reset, in both the loop over all scoreStars and the loop that skips selectIdx, the code writes the ItemAnim's itemColor through an explicit (Color) cast. itemColor is probably already a Color, or at least implicitly convertible to it, so the cast adds nothing. I still need to check its declared type. If it were something that only converts explicitly, dropping the cast would stop the code compiling. In _SetIncreaseScore, duration is a float parameter, so (float)duration divided by step is the same float division without the cast.

I keep the (float) cast on score when computing stepValue. score is an int, and without the cast the division by step would truncate. The same cast pattern on the two lines is misleading: that one matters, this one does not. No other files need to change. There is no new behaviour to test. The checks are that the project compiles with no new warnings, stars still get their ItemAnim colour, and the increase animation's per-step timing and values stay the same.